The event log view fails while it is being built when a device defines fewer than eight digital events. The digital-events grid always expects eight entries and reads past the end of the trace list. It should show whatever digital events exist and leave the unused rows blank, so these logs can be opened.

The control also needs to compile again against the current chart-type enum and with the `ListView` name now clashing, and point-type analog series must still render as point charts.

When the digital-events grid is filled, `CellValueChanged` is detached and a loop always runs for indices 0 to 7. Each row reads `digitalImageList.Images[index]` and is bound to `digitalTraces`, and the existing comment even says it "expects at least eight digital events". With fewer traces the loop goes out of range. The fix is to also stop at `digitalTraces.Count`. The grid keeps its eight rows, and the ones past the count stay empty. I could resize the grid or pad the list with dummy entries, but padding would put fake names in the combo boxes, and resizing touches layout that other code probably depends on. With zero traces nothing is filled at all. I should still check that the image list always holds at least as many images as there are traces, and that the code after the loop does not assume every row has a value.

The analog series code compares against `ChartType.Dot`, which no longer compiles. The enum member is now `ChartType.Point`, matching `SpLine` and `FieldBased` in the generic viewer, so the branch that sets `SeriesChartType.Point` keeps working. `GetUpdatedAnalogTracesList` returns a bare `ListView`, which probably became ambiguous with another type of that name. Fully qualifying it as `System.Windows.Forms.ListView` keeps the signature unchanged for callers.

A test should open an event log with, say, three digital events and check two things: no exception is thrown, and rows 3 to 7 are blank. A point-type analog definition should still produce a point series.